When the POI list comes back empty and creating the first default POI fails, whether at the POI itself, its pose or its preview screenshot, the client stays stuck deferring data updates. Timestamp publishing and reloads stay blocked afterwards. A failed first-POI setup should leave normal update behaviour working.

When the received POI list has no entries, the code sets deferDataUpdates to true. Then it centres navigation, creates a default POI, creates or updates its pose with CreateOrUpdatePOIPose, and captures a preview screenshot with CapturePreviewScreenshot. Each of those steps returns early on failure. The existing comment admits that those early returns leave deferDataUpdates true, so later timestamp publishing and reloads stay blocked. The cause is simply that only the success path clears the flag, probably further down in this method.

I reset deferDataUpdates to false right before each of the three failure returns and rewrite the comment to match. A try/finally would be tidier. But the success path probably clears the flag at a particular point relative to publishing, so I don't want to move that timing. Explicit resets at each return keep the change small. An exception thrown inside one of the awaited calls would still leave the flag set, and that is worth a later look. A test should make each step fail in turn and check that deferDataUpdates ends up false.